The fill-brush code in this paint routine keeps two local variables holding the same fill mode, one only a copy of the other. This makes the Solid/Pattern/Monochrome handling harder to follow. It should use one fill-mode value, with drawing and caching left exactly as they are.

Today the routine reads m_attributesThis.fillMode into l_mode and then copies it straight into l_mode0. The switch and the Monochrome check inside the Pattern branch test l_mode0. Nothing between the copy and those uses changes either variable, so the two always hold the same value. The second name suggests an "original versus adjusted mode" split that does not exist. I still need to scan the rest of the method to confirm l_mode is never reassigned before the switch or the inner check, because that is the only thing that could make the two differ.

I keep l_mode and drop l_mode0, not the other way round. l_mode is probably used later, for example when the cache is recorded under the Monochrome mode, as the comment describes. Keeping that name means fewer references need touching. Monochrome still goes through the pattern branch and still gets black on white. A regression test should check that Solid, Pattern and Monochrome brushes look the same as before, and that Monochrome's cache entry is still stored under Monochrome.